The test that checks every padding length of a compressed save still decodes creates a new save folder and rewrites the global save on every loop pass, up to 64 times. This is wasteful and may leave many temporary folders behind. The test should build that setup once and keep the same coverage.

In EveryPaddingOfTheCompressedSaveDecodes, the loop runs while filler is below 64 and some entry in seen is still false. Each pass currently calls Saves.Folder() and then writes global.rpgsave with Saves.Global(Saves.Entry(100)). Only file1.rpgsave changes between passes, because the "_note" filler string grows by one 'x' each time and so the base64 padding of the compressed output shifts. The global save never depends on filler, so recreating the folder and rewriting it each time adds nothing. It probably also creates a fresh temp directory per pass, depending on what Saves.Folder does.

I will create the folder and write the global save once before the loop. The loop then keeps overwriting file1.rpgsave in that same folder. This is fine as long as Saves.Write replaces the file and does not append, which I still need to check. The later decode of each slot then reads the latest file1 next to the unchanged global. What the test pins down stays the same: all four padding counts are reached and each one decodes.